Listing lock gateways through the paged endpoints fails. The gateways and their connection state are an in-memory collection, not a database query, so counting the total for the page throws. Paged listing should work for in-memory sources as well as EF Core queries.

DefaultPagedResponse always calls EF Core's CountAsync on the incoming IQueryable before handing it to PagedResultSet<T>.Create. CountAsync only works when the query's provider implements IAsyncQueryProvider. A plain LINQ-to-objects queryable, which is probably what a List.AsQueryable() of lock gateways with their live connection state becomes, has a different provider, so the count throws and the paged request fails. I'll check the provider: if it is an IAsyncQueryProvider I keep CountAsync, otherwise I call the synchronous Count(), which is cheap for an in-memory sequence.

I won't build a separate overload for enumerables, because every controller already funnels through this one method. Whatever PagedResultSet.Create does with the query afterwards (skip/take, maybe async materialisation) still needs a look, since it may have the same async dependency. A test should page an in-memory queryable and assert the total count and page contents, and also confirm that an EF-backed query still goes through the async path.